The Allevik code no longer compiles against the current shared and client code. The upgrade-ratio switch still uses the old EUpgradeType member names: Health, Damage, Velocity and AttackSpeed. CalculateWeaponCooldown still takes the item type from the old Items namespace. Both need to match the current names so the client builds again, and the upgrade bars and weapon cooldowns must keep working as before.

The ratio method switches on MMO.Common.Operations.EUpgradeType and divides the value by MaxTankHealth, MaxTankDamage, MaxTankVelocity or MaxTankAttackSpeed. The enum now names its members by tank part: eARMOR, eCANNON, eENGINE and eTOWER. So each old case label has to map to a part. Armor goes to health, cannon to damage and engine to velocity. That leaves tower for attack speed, which is the least obvious pairing, so I'll confirm it against how the server applies upgrades. I keep the divisors as they are; only the labels change.

CalculateWeaponCooldown takes an Items.Item, but the base Item class now lives directly in MMO.Client.Unity, and Items holds only subclasses such as Bullet. Widening the parameter to the base type costs nothing, since AttackSpeed is defined there and is still read per mille with a default of 1000. The remaining Items.Item references in other callers still need a look. A test should check that eTOWER with MaxTankAttackSpeed gives 1. It should also check that a cooldown of 2 with AttackSpeed 500 gives 1.